Saving an employee in the Funcionários screen breaks on a machine whose regional settings put the month before the day. The admission date and the inactivation date reach PostgreSQL as text in the machine's format. The database reads that text in its own day-first date style, so 3 February can be stored as 2 March, or the save fails outright for days above 12. Both creating and editing an employee should store exactly the dates picked on screen, whatever the Windows culture is. A test should keep this from coming back.

Right now the insert and update for funcionarios in the entity layer build the admissao and inativo_data values by putting funcionario.admissao and funcionario.inativo_data directly into the SQL text between single quotes. That concatenation calls the value's ToString, which follows the current thread culture. Under en-US that gives month/day/year, while the database's DateStyle is probably day-first. So the server either swaps day and month silently or rejects the literal when the first number is above 12. The other text fields already go through cmd.Parameters.AddWithValue, and only these two dates, together with the numeric ids and inativo, are still concatenated.

I could force a culture-invariant format such as yyyy-MM-dd when concatenating. That would still leave the values as quoted text that the server has to parse. The code already shows the better pattern, so I'll make @admissao and @inativo_data parameters and pass them with NpgsqlDbType.Date. Npgsql then sends a real date, so neither the client culture nor the server DateStyle matters, and any time of day is dropped. I need to make this change in both the insert and the update, since the bug shows up in both paths. I'll leave the numeric concatenations alone, because integers don't depend on culture the same way.

The test needs to reproduce the mismatch on purpose. I'll set Thread.CurrentThread.CurrentCulture to en-US and restore it in a finally block so no other test inherits it. I'll pick dates on both sides of 12, 3 February and 13 July, so the first insert would go in swapped instead of failing. Then I'll read the stored values back with ::text, which gives an unambiguous ISO form, and compare against "2015-02-03".

The flow covers a new employee saved from the form first. Then I select the row in dgvFuncionarios, check chkInativo, set dtpInativo, and save again. After that save, the concatenated admissao, inativo and inativo_data should read "2015-02-03 1 2020-07-13". That checks both the update path and that the edit keeps the original admission date. Both saves should show only the success message.